In the state payroll tax reporting code, the way each payroll category counts for state payroll tax (gross, allowance, deductions not subtracted from total wages, amount subject to a special rate) is hard to read and easy to get wrong. The meaning of each kind should be named and clear, and the report totals must not change.

This part of PresentationPayrollRepository probably reads the PayrollCategoryType column of StatePayrollTaxPayrollCategory as a bare number. It decides from that number whether a category's amounts go to gross wages, allowances, deductions not subtracted from total wages, or amounts subject to a special rate. I am giving those stored values 0 to 3 names in an enum, StatePayrollTaxPayrollCategoryType. It lives in the EnhancedEnums.StatePayroll namespace of the flat entities project, next to the entity whose column it describes, so other payroll code can use it too. Private constants in this file would not allow that. The file then needs that namespace imported. It also needs API.Entities.PayrollAU, probably for the payroll category and wage type enums it uses when it checks payment lines.

The comparisons should cast the stored int to the enum and keep the same buckets. A value outside 0 to 3 should still fall through as it does now, not throw. A test should pin down that each of the four category types puts the same amounts into the same state payroll tax total as before. Other readers of that column still need a look to see whether they should switch to the enum as well.